The comment above the static Instance property on BetaNotifyManager calls its Metadata.xml XPath a "class reference", even though the path points to a field, instance. Anyone reading or tweaking the bindings metadata is misled about what the path targets. The comment should label it as a field reference.

Above the Instance getter on BetaNotifyManager, the comment reads "Metadata.xml XPath class reference", yet the path it gives ends in /field[@name='instance'], and the property is registered as "instance". The label and the path disagree. The path itself is correct, so only the wording is wrong. Other binding comments in this set already use "field reference" for field paths, for example on TaskRunner's Mode and Priority. I am changing "class reference" to "field reference" here to match that convention. I am leaving the path, the Register attribute and the property untouched.

This is a comment-only edit and has no runtime effect. The class-level comment above the type keeps "class reference", which is right there because that path ends at the class. Related fixes in the same effort probably include lowercasing the field names in TaskRunner's paths to match their Register names, and rewording a doc comment about RecordUserInfoOnceADay. There is no behaviour for a test to pin down. A check that each XPath comment's label matches the last segment of its path would catch this kind of drift.